The shared string utilities can gzip text to Base64 but offer no way to turn a string into reversible enciphered Base64 and back. Other add-in code needs this round trip, with an optional caller key and a built-in default. Without it, each caller would roll its own.

Right now the utils class has helpers like ZipString, which takes UTF-8 text, gzips it and returns Base64. There is nothing that enciphers a string with a key and decrypts it again. Other parts of the add-in probably need that pairing. So I am adding an encrypt/decrypt pair that follows the same shape: UTF-8 in, Base64 out, and the exact reverse on the way back. A null key falls back to a private default constant, so most callers can skip passing one.

Both directions must build the DES object the same way, or the round trip breaks. I am putting that in one private factory. It takes the key, or the default, pads it to 8 characters and cuts it to 8. It then uses the ASCII bytes as both Key and IV. Everything sits in using blocks so the algorithm and transforms get disposed.

There are edge cases. Keys shorter than 8 characters get padded with spaces. Only the first 8 characters of a longer key count. Non-ASCII key characters collapse under ASCII encoding. A wrong key or bad Base64 makes DESDecrypt throw or return garbage.

Tests should pin these down. They should check the round trip for Chinese text with a null key and with an explicit key. They should show that two keys differing only after the eighth character give the same output. They should also show that decrypting with a different key does not return the original.